Watching a rewarded video ad to the end currently earns nothing toward the ads-watched achievement or the ad sub-missions in the idol quests, so players who watch ads never see that progress move. A fully watched video should count as one ad watched for both.

Right now the video path in AdManager checks for ad availability and reports NOADS when none can be shown. Otherwise it hands AdNetwork.ShowVideo a one-line lambda that maps the finished flag to SUCCESS or SKIPPED and passes it on to showVideoAdCallback. Nothing on that path tells MissionManager that an ad was watched, which is why the AdsWatched objective never advances. I could bump progress in each caller that reacts to SUCCESS. But there are probably several callers, and any of them could miss it, so the single completion point here is the right place.

Only a finished video should count. Skipped videos and the NOADS early return must not add progress, so I increment by 1 only when finished is true. I do it before calling showVideoAdCallback, so a caller that reads mission state in its callback already sees the new count. A test should watch one video to the end and see AdsWatched rise by exactly one, then skip one and see no change.